When an EditCellField column is copied, settings such as auto-postback, global formatting, price permission, column name, summing options, visibility flags and the column flag are lost. So cloned grids behave differently from the original. Also, binding a row whose field value is null crashes instead of showing an empty cell. Both should just work.

CopyProperties on EditCellField copies TextCSS, ByteCount and NegativeNum onto the new field and then calls base.CopyProperties so that header and style settings carry over. The other properties the class exposes are never copied: AutoPostBack, GlobalFormat, GlobalFormatString, PriceGrant, ColName, IsSum, SumDec, ColVisible, PrtVisible and ColFlag. ASP.NET clones fields through this path, so the copy silently reverts those to their defaults. I'll assign each of them the same way as the existing ones, before the base call, keeping the current pattern. I should also check whether any other field property is still missed.

The value lookup calls DataBinder.GetPropertyValue(dataItem, DataField).ToString(), which throws when the property is null. Convert.ToString returns an empty string for null, and probably for DBNull too. That keeps the contract of returning a raw string that the caller formats. Tests should clone a field with non-default values and assert that every property matches. They should also bind a row with a null DataField value and expect an empty string.